Three expenses-and-materials tests get admin rights by setting `getSettings.isAdmin = true` directly. They bypass the real sign-in, so they do not exercise the normal login path and can break if the admin flag is tied to login state. They should become admin by actually signing in as the admin user.

Right now `ExpensesAndMaterials_ExpenseTypesAreSavedAndRefusedTwice`, `ExpensesAndMaterials_ThreeItemsToIssueAreSavedOneAfterTheOtherAndListedByName` and `ExpensesAndMaterials_TwoExpensesAreSavedOneAfterTheOther` each write `getSettings.isAdmin = true` before opening `frmSettings` or `frmExpenses`. That flips one static flag and skips whatever else sign-in sets up. I want each test to call `SignIn("admin", "admin")` and wrap it in `Assert.True`. A failed login then fails the test right there, not later as a confusing permission error inside the form. The tests then reach the admin state through the same path a user does. I am probably relying on the test base class having that helper; I still need to confirm it exists and that it sets `isAdmin` itself.

The `getSettings.UserPermission(23)` calls after sign-in stay as they are. With direct state poking gone from these tests, the reflective `SetField` helper in the shared test base class looks unused. I remove it, and I keep `Field`, which is still needed for reading.